Some game progress is lost or never acted on. Unlocking an achievement reports nothing to the platform. When solved levels are restored from the saved data, the last saved record and the last question are skipped, so that level is not marked as won. Questions loaded from the JSON also have no Insta value. All of this should work for every level.

SetAchivka(id) has an empty body, so no achievement ever reaches the platform. I'll call Social.ReportProgress with achivemas[id] at 100% and print a message when the callback reports success. I won't do anything on failure. Callers still need to pass valid indexes into achivemas.

When saved wins are restored, both loops stop one short. One uses `i < dataBase.data.Count - 1`, the other `z < questions.Length - 1`. So the newest save entry is never read, and the final question can never be matched by ImageFile.Contains(level). The fix is plain `<` bounds, not a separate special case for the last item. Separately, when questions are built from the JSON, Insta is never set, so I'll give it the value "vopros". The start screen's text_insta2 and the catalog's author text probably read other fields, but that still needs a look.

A test should solve every level, restart, and check that all questions, including the last, come back as won.